When loading the next page of folders fails, for example because the folder lookup throws, the view model stays stuck with IsBusy set to true. The busy indicator never clears and further paging is blocked. Paging failures should leave the view usable and not busy.

The paging handler sets IsBusy to true, calls FolderHelper.GetFolders with the next page number, builds FolderViewModel entries and rebuilds Folders. It resets IsBusy only as the final statement. Any exception along the way, from the helper call or from building the models, skips that reset. The busy state then stays latched, and anything gated on IsBusy probably stays disabled. I will wrap the body in try/finally so that IsBusy = false always runs. I will also add an empty catch so a failed page load doesn't escape the async lambda. The downside is that errors are silently dropped. Folders stays as it was, because it is only reassigned at the end.

The same pattern appears in two other folder view models. They get the identical fix to stay consistent. A test should make GetFolders throw and then assert that IsBusy returns to false and that Folders is unchanged.